When an account is moved under a different parent, only that account's Level is recomputed. Its children and deeper descendants keep their old levels, so the stored hierarchy depth stops matching the real tree. Moving an account should relevel its whole subtree, and a test should check this.

Today UpdateAccount recomputes existing.Level only when ParentAccountId changes. It sets the level from the new parent, or to 1 when there is no parent. The comment there even says descendants keep their old levels. So moving a branch that has children leaves every descendant one or more levels off. Anything that relies on Level for depth, such as reports or tree views, probably goes wrong after a move.

I'll walk the subtree breadth-first from the moved account with a queue. For each node I load its direct children through _context.Accounts and set child.Level to the current node's level plus one. The parent is always updated before its children, so each level is right when its children are computed. This costs one query per node, which is acceptable for account trees and simpler than a recursive query. I'll also update the comment. In the test, I create a root-level branch with a leaf, move the branch under root, and assert the leaf's Level is 3. I read it with AsNoTracking so the check uses the persisted value.